Indexed integer identifier placeholders show as "integer Identifier (2)", with a lower-case first letter, while the plain one reads "Integer Identifier". The capitalization should be consistent so indexed placeholders read "Integer Identifier (N)" and match the unindexed name wherever names are displayed or compared.

The Name getter on this placeholder kind returns "Integer Identifier" when GenericIndex is zero. For any other value, negative ones included, it returns "integer Identifier (" plus the index plus ")". The doc comment even points out that this indexed form starts with a lower-case letter, unlike the other kinds. That looks like an accidental inconsistency rather than something intended, so I will capitalize the indexed literal and drop the sentence from the summary that calls out the lower case. Keeping a special-case comment around a typo would only preserve the confusion.

Behaviour for index zero stays the same, and the bracket format is unchanged. Anything that matches on the old lower-case string, such as lookups, serialized names or test expectations, probably needs a look. A test should pin down that index 0 gives "Integer Identifier", index 2 gives "Integer Identifier (2)", and a negative index is also capitalized and bracketed.